The operator application's main window does not compile cleanly. Its file imports namespaces that the project no longer provides or that now live under the SolnoRia prefix, such as bare ClientControls and Helpers, plus frames, config, interactivity and Cocon media server namespaces that it does not seem to use. References to MeetingStatus also look ambiguous once the imports are in order. I want this file to build and to bind MeetingStatus to the service type, with no change to how the window behaves.

This part of MainWindow is only the header: its using directives and the class declaration, which lists many IHandle interfaces. It imports ClientControls and Helpers without the SolnoRia prefix. The controls the window works with, like ListViewer, are declared under SolnoRia.ClientControls. The sibling partial that handles the events already dropped its SolnoRia.App.OperatorsTool.Helpers import. So those bare imports probably no longer resolve. System.Windows.Interactivity, SolnoRia.ClientFramework.Services.FramesService, SolnoRia.ClientFramework.Config and Pluginsystem.CoconMediaServer look like leftovers from code that moved into other partials. I will remove all six. If a symbol still depends on one of them, the compiler will say so, and I will fix that symbol where it is used.

The type name MeetingStatus needs care. The file imports both SolnoRia.ClientFramework.Service and the ViewModel and ErsViewModel namespaces. If more than one of them declares MeetingStatus, every bare use becomes ambiguous. Probably that is why the compiler complains. I could write the full name at each use. Instead I will put a using alias inside the namespace block that points MeetingStatus at SolnoRia.ClientFramework.Service.MeetingStatus. The other partial files already declare this same alias, so every piece of MainWindow resolves the name the same way. An alias inside the namespace also takes precedence over the file-level imports, and the rest of the code can stay as it is.

I am not changing any behaviour, so the real check is that the whole project compiles with no ambiguity errors and no missing-namespace errors. The list of IHandle interfaces in this partial should agree with the one in the event-handling partial. A test, or just a careful read, should confirm that values compared against MeetingStatus members still come from the service layer. The remaining code in this file still needs a look to make sure it used no Helpers extension methods that now need a different import.